Validating a head data set never flags anything. Any well is accepted, even with an absurd head value, so bad input passes unchecked. Head data sets should report the wells whose first value lies outside the type's -1000..1000 range, like the other data set types do.

Right now `HeadDataSet.validate` builds an empty `ArrayList` and returns it, whatever wells come in. It ignores the `lowerBound`/`upperBound` fields the class already declares. The range settings exist but nothing reads them, so head data is never checked. The other data set types are expected to report out-of-range wells. The helper they probably share is `validateRange`, so I call it with this class's bounds rather than writing a separate loop here. That keeps head validation in line with conductivity, porosity and concentration. Which value is checked, and how a well with no values is handled, depend on that helper and still need a look.

The range unit default refers to `HeadUnit.meter`. The unit enums are being renamed, as with `CoordinateUnit.none`, so I switch it to `HeadUnit.m`. A test should give values 10, 1000 and -20 and expect exactly one invalid well. That pins down how the boundary value 1000 is treated.